On a fresh system the launcher may not find or keep its settings file. Its storage path under the roaming application-data folder can come back empty when that folder does not exist yet. Saved settings should always resolve to a real path under "LorlevoLauncher", even on first run.

When no path is given to the StorageService constructor, it builds _filePath from Environment.GetFolderPath(SpecialFolder.ApplicationData). The default overload checks that the folder exists. If the folder is missing, which can happen on a brand-new profile or a platform where it was never created, the call returns an empty string. Path.Combine then produces a relative "LorlevoLauncher/storage.json". That would probably resolve against the working directory, not the user's data folder. Passing SpecialFolderOption.DoNotVerify returns the expected path whether or not it exists. It is better than adding a fallback directory or an empty-string check, because it keeps the path the same on every machine.

DoNotVerify does not create anything. Whatever writes the file still needs to create the directory first, and I should check that the write path does this. The splash screen's DefaultInstallationFolder has the same LocalApplicationData problem and gets the same option. A test should give StorageService no explicit path and assert that _filePath is rooted and ends in LorlevoLauncher/storage.json.